The ad-selection code in this MonoBehaviour is hard to follow because of its local names. The boolean that decides whether a randomly chosen game may be shown is called `isRepeat`, yet it is true when the game is acceptable and false when it is a repeat or otherwise unfit, so it reads backwards. The random index is named as if it were a count, the two id arrays are just `obj` and `obj_2`, and the category string is `catcat`. I want these locals to have names that say what they hold, with selection behaviour and analytics events left exactly as they are.

The method picks one banner game and then fills two rows of promoted games, "new" and "top". Each step draws a random index into `advgame`, tests that entry against category, banner flag, priority, `show`, genre and `this_game`, and keeps drawing until enough ids are collected. The banner draw stores its index in `game_count`, and the two row loops store theirs in `game_count2`. None of these is a count. Each is the index of the entry currently being tested, so I'll call all three `pick`.

The most misleading name is `isRepeat`. It starts true and is set to false when the candidate is already chosen, is the banner, loses the priority roll, is hidden, or fails the genre check. A true value is then required before the id is accepted. So true means "this game fits", the opposite of what the name says. `isFit` matches what the flag means. The arrays `obj` and `obj_2` hold ids for the new row and the top row, so `newIds` and `topIds` fit. Those names also make it clear why the top loop checks `newIds`: a game must not appear in both rows. In the earlier child-transform loop, `catcat` holds the `cat` of the entry whose id matches `id_game`, so `category` is enough there.

The three selection loops are nearly identical and could be merged into one helper. I'm not doing that here. Merging them would change how the code is laid out, and the loops differ in small ways: how many slots each fills, which arrays the duplicate check covers, and the banner loop's extra condition block. Those differences would need a behaviour review of their own. A plain rename keeps the risk close to zero, and it makes any later refactor easier to read. For the same reason I'm leaving `iii`, `iiii`, `ganr_count` and the other odd names as they are.

Scoping needs a check. Reusing `pick` in three places only compiles in C# if the declarations sit in sibling blocks, not nested ones. Each `pick` is declared inside the body of its own while loop. The banner loop ends before the analytics call and before `newIds` is declared, and the new and top loops follow one after the other. So the names don't collide. The two `isFit` flags are likewise local to separate loop bodies.

The arrays are also read outside the selection loops. Further down, the code that instantiates `adv_sp` for each row reads `obj[h]` and `obj_2[h]` to get `_id_`. Both reads must change to `newIds[h]` and `topIds[h]`, or the file won't compile. I'll search the rest of the method for any other use of the old names before finishing, since the compiler will catch misses but a search is faster.

Since nothing should behave differently, the check is that the file compiles and that a run picks banners and row entries under the same rules as before. The same TrackEvent calls should fire for "show baner" and "show game", with the same ids, and the instantiated objects should get the same `_adv` names and positions. If there is a way to seed `UnityEngine.Random`, a seeded run before and after the rename should produce identical id lists and the same event sequence.